In the scene harness, the "components" entries in data/scenes.json only apply when a field holds a component. A field typed as a plain GameObject gets a bare child object, and any components listed for its key are ignored. The new main-menu scenario (credits roll, external links, early-access banner) needs such objects to carry their listed components, so listing should work for GameObject fields too.

When the field type is GameObject, the build method returns Child(owner, name).gameObject straight away. That return comes before the loop that reads Scenes["components"][key] and adds each named type. Only the later path, which creates a component on the child, ever runs that loop. So a GameObject field, probably something like the credit panel's ContentContainer that the test reads as a RectTransform or scrolls, never gets the extras its scenes.json entry asks for. I can't simply let GameObject fall through to the general path, because that path calls child.AddComponent(type) and marks Selectables, which makes no sense for a GameObject. Instead I'll lift the loop into a small helper that takes the object and the key, adds the listed types and hands the object back. Both the GameObject early return and the component path call it, so the lookup rules stay the same: game assembly first, then the engine assembly, then the UI assembly.

On edge cases, a missing key still yields an empty sequence, so nothing changes for unlisted objects. Fields whose name contains "prefab" still go to Prefab first and don't reach this helper. An unresolvable type name still ends in AddComponent with null, which is the same as before. Whether Child reuses an existing child, and so could pick up duplicate components, is worth a look. The new credits/links/early-access test should pin this down end to end.